In the database tool's connection panel, a connection string parameter whose value itself contains '=' (for example a password ending in '=') gets cut off at that character, so the wrong value is used. Separately, the SQL Server service lookup for a named instance like "HOST\SQLEXPRESS" never finds the service, so its status can't be shown or controlled. Both should work.

When the connection string is parsed, each segment between semicolons is split on every '='. Any value containing '=' is therefore broken into extra pieces and only part of it is kept. I'll split each segment into at most two parts, so the key is everything before the first '=' and the value keeps the rest intact. Segments without '=' still give fewer than two parts and are still skipped. A test should check that a password like "ab==" comes through whole.

The service-name helper for instance names returns "mssql$" plus the second backslash segment and then " (". That looks like an attempt to match the start of a display name, but the lookup compares the whole DisplayName for equality, so a name with a trailing " (" can never match. I'll return the bare "mssql$INSTANCE" and let the lookup accept either an exact DisplayName match or a case-insensitive ServiceName match. Windows service names are case-insensitive, and the real SQL Server key is "MSSQL$SQLEXPRESS" while I build lowercase "mssql$". I'll keep the existing limits and update the comments: only the second segment is used, statuses come from the load-time snapshot, and only the first matching service is handled. I haven't checked how the non-instance branch builds its name; that still needs a look.